Today the desktop app only learns what is wrong with the local database once a service opens it. That includes a file written by a newer WelriTia, a corrupt file, or a data folder it cannot write to. Start-up should first find out what is at the database path and say so. Where it can, it should also point to an older copy that this version can still open.

Right now PreviewDatabasePlan lives in Beacon.App. It is a small record holding DatabasePath and IsDisposableFixture, and it exposes MaySeedFixtureData. A read-only planner that inspects the file before anything opens it belongs in Beacon.Infrastructure, next to SQLite. That planner has to return this plan. If it stays an App type, Infrastructure would have to depend on App. So I am moving the record into Beacon.Core. There it also gains a DatabaseStartupState, a NeedsAttention flag for NewerVersion, Unreadable, NotWritable and UnreadableProtection, and a nullable RecoveryPath.

In this file I am deleting the local record, keeping the namespace, and adding a using for Beacon.Core so the routing code still compiles. I am not adding a parallel result type, because the seeding rule should stay in the one record. The other callers and the App wiring probably need their usings checked as well.

Tests should pin down a few things:
- A fresh path is planned as Fresh and not created by the planner.
- After initialisation the same path reads as Current.
- A database carrying an unknown later migration is NewerVersion and needs attention.
- A recovery path is returned only for a backup copy this version can open.